Buttons sometimes fire when they should not. After the button has been pressed once, a later press on empty space, where the ray hits no collider, still fires the button's event on release. Only a press that actually lands on the button should trigger it.

Right now ClickedBool becomes true when the raycast hits this button's collider. It is cleared only when the ray hits some other collider. A ray that hits nothing leaves the flag as it was. So once the button has been pressed, a later mouse-down or touch Began over empty space keeps the flag true, and the matching release calls Send() anyway. I could make a raycast miss clear the flag. But the release frame also raycasts, possibly with a stale or shifted ray, so the real fault is that nothing marks the start of a new press.

I'll clear ClickedBool on Input.GetMouseButtonDown(0) and on TouchPhase.Began. That happens before the raycast in the same frame, so a press on the button still sets the flag again right away. I'll update the comment to say so. Button2 needs the same fix. With several touches, a second finger's Began probably clears the flag for a press already held on the button; that still needs a look. A test should pin down three cases: pressing and releasing on the button fires; a later press and release over empty space does not; pressing another collider does not.